Several tests build the full path to the local package access control list file by hand from the client's home folder. The same long path is repeated in more than one place. It should live in one shared spot on the test client, so that a change to the layout needs only one edit.

The server test builds a local `localPacl` variable. It combines `client.Home` with ".config", "unity3d", "Unity", "licenses", "packages" and "packageAccessControlList.xml", then polls it with `Holds` inside `SpinWait.SpinUntil`. A client test repeats the same `Path.Combine` inline in its `File.Exists` assertion. If the expected PACL location ever moves, those two copies can drift apart quietly. The test client already exposes `UserConfigFolder` and `CommonConfigFolder` as expression-bodied properties next to a comment on the Linux UnityPaths layout. So the natural home for this path is another property beside them, which I'll call `LocalPaclFile`.

I'm keeping the exact same segments so that neither test changes what it checks. Both call sites switch to the property, and the `localPacl` local goes away. Other tests that spell out this path may need a look too. No new test is needed: the existing download and server-refresh tests already confirm the file appears at that location.